The rotary control draws its ticks wrongly when the range is not a whole multiple of the tick spacing. For example, with a range of 100 and a spacing of 30, it draws an extra tick beyond the maximum, and all ticks are squeezed across the full arc, so they no longer match their values. Only ticks that fall inside the range should appear, each at the angle of its value.

Separately, dragging the knob past the ±180° point can miscount revolutions, which makes the angle jump. Dragging should stay smooth and continuous through that point.

When the ticks are built, the count is the ceiling of (Maximum − Minimum) divided by the per-tick increment, plus one. With a range of 100 and a step of 30, that gives five ticks, where the last would stand for 120. The panel places its children evenly between its min and max angles, and MaxAngle is set to MaximumAngle. So those five ticks are spread over the whole arc, and every tick after the first is at the wrong angle. I want to count only whole steps that fit, using a floor. I add the existing Epsilon inside the floor so that a value like 9.9999999 from floating-point division still counts as 10. Then I move _valuePanel.MaxAngle to the angle of the last tick: MinimumAngle plus numberOfSteps·increment/range times the angular span. That way the panel's even spacing lands each tick on its true value. I guard this with range > Epsilon so a zero range does not divide by zero; in that case MaxAngle stays at MaximumAngle. I adjust the panel's bound rather than placing each tick at an explicit angle, because the panel already lays out its children by even spacing. When the range divides evenly, which includes the defaults, the result is unchanged: still 101 ticks, and the computed MaxAngle equals MaximumAngle.

The seam check during a drag compares the new raw angleBetween against _previousAngleAfterMouseClick. From the surrounding logic, that field probably holds a processed or continuous angle, not the raw ±180 reading. So the greater-than-300-degree jump test is comparing unlike quantities, and it can add or drop revolutions at the wrong moments. I keep the last raw reading in its own field, update it right after the two comparisons, and use it for the seam test.

The new field has to be reset wherever the revolution counter is reset, which means both the reset path and AddToOffsetAngle. Otherwise a stale raw value from a previous drag could trigger a false crossing. Resetting it to 0 is fine, because the first move can differ by at most about 180 degrees, which is below the threshold.

Tests should check the following. A range of 100 with step 30 gives four ticks, with MaxAngle at 90% of the span. The default range keeps 101 ticks and the original MaxAngle. A fractional case such as range 1 with step 0.1 does not lose its last tick. A drag that crosses the seam in both directions changes the revolution count exactly once per crossing.